When the user picks a new edge, the assembly-placement option can fire an automatic insert even when the selected occurrence's first constraint is not an insert constraint. The option may also stay disabled after being shown. Separately, if inserting the occurrence throws, the recording transaction is never ended. Placement should only happen for insert-constrained parts, and recording should always close cleanly.

Right now, when the first constraint of SelectedOccurrence is an InsertConstraint, the code makes assemblyRadio visible. But the check of assemblyRadio.Checked and the call to HandleConstraintInsert(null, null) sit outside that block. A radio that was checked earlier therefore triggers immediate placement for any new edge, whatever the constraint type. I'm moving that check inside the InsertConstraint branch. I'm also setting assemblyRadio.Enabled alongside Visible, because other code probably disables it and showing it alone could leave it greyed out. It still needs a look whether anything resets Enabled on the else path.

In the insert routine, insertTransaction.End() only runs after InsertOccurrence returns normally. An exception leaves the transaction open. That probably leaves recording stuck and undo grouping broken. Wrapping the InsertOccurrence call in try/finally ends the transaction on every path. The existing guard (ShouldRecord and a non-null insertTransaction) and the swallowed End failure stay as they are. The exception itself is not caught, so it still propagates, but ConstraintCaches may be unset when that happens. Tests should check three things: no auto-insert for a non-insert constraint even with the radio checked; the radio is enabled when shown; and End is called when InsertOccurrence throws.